Several names in the moving/resizing state machine for the design surface describe something other than what they hold, which makes the drag logic hard to follow. The field and public property called "scroll delta" actually hold the last mouse position seen. A flag named `ctl` is set from the Shift key. A local in the resize code uses the `m` member prefix even though it is a local. I want names that match what each value means, matching the same cleanup in the neighbouring controls and glyph classes, with drag, resize and selection behaviour left exactly as it is.

The state machine keeps a `Point` called `mScrollDelta` and exposes it through a read-only `ScrollDelta` property. Despite the name, it never holds a delta. At the end of each state change its X and Y are overwritten with `mMouseMachine.Mouse`. At the start of the next `ChangeState` it is read back to compute `dX` and `dY` as the old mouse position minus the current one. Those are added to `dragFudgeFactor`, and once either component passes 8 in absolute value `WasMoved` is set. The stored value is the previous mouse position, and calling it a delta makes the `dX`/`dY` arithmetic look like it subtracts a delta from a position. I'll rename the field to `mLastMouse` and the property to `LastMouse`, so the subtraction reads as "previous minus current".

In the selection branch, a boolean is computed from `Control.ModifierKeys & Keys.Shift` but is named `ctl`. Anyone reading `if(!ctl)` would assume the Control key matters, when only Shift does. Another state machine in this namespace uses the same misleading `ctl` pattern and is getting the same fix, so I'll name it `shift` here too and keep the two consistent. The condition itself stays the same: the mask test and the negation are untouched.

The resize handler pulls `mMouseMachine.GS.SelectedObjects[0]` into a local named `mGC`. In this class the `m` prefix marks fields (`mState`, `mWasMoved`, `mResizeAnchor`), so a local with that prefix suggests it persists between calls. It doesn't. I'll call it `gc`. It appears in every `Compass` case (NW, N, NE, W, E, SW, S, SE), setting `X`, `Y`, `Width` and `Height` with the `minShrink` clamping. Every reference has to change together, or one case will still point at a stale name and fail to compile. I'm leaving the clamping comparisons exactly as they are. This is a naming pass, not a place to revisit whether the `newH>=0` versus `minShrink` logic is right.

I considered a wider refactor, such as making the last-mouse point a derived value or folding the eight resize cases into shared helpers, since the repetition invites it. That would mix behaviour risk into what should be a safe readability change. Renaming in place keeps every statement's semantics identical and makes review trivial.

The one piece that reaches outside the file is the public property. Renaming `ScrollDelta` to `LastMouse` breaks any caller that reads it, so I need to search the project for `ScrollDelta` and update each use. Callers probably sit in the mouse or selection machines or the surface code, but that still needs a look. The private field, the `shift` local and the `gc` local are internal and affect nothing else. The matching renames in the other controls (`surface` in the animation invoker, `hitSelected`, and the `page` and `label` constructor parameters in the glyphs) are independent and only local in scope.

Since behaviour must not change, tests should pin down current behaviour rather than anything new. A drag test should confirm `WasMoved` stays false for small cumulative movement and becomes true once the offset exceeds 8 in either axis. It should also confirm `LastMouse` equals the mouse position after a state change. A selection test should confirm clicking with and without Shift still drops or keeps the selection as before. A resize test per compass direction should check that position and size, including the `minShrink` clamp, come out the same.